The ApplyAux test helper always inserts a fresh auxiliary-accounting row for each DTO name. When the account already holds a row for that DTO, the test ends up with a duplicate instead of that item being switched on. Tests that rely on it need the existing item applied rather than a second copy.

Today ApplyAux inserts into SM_AuxiliaryAccounting with id, name and dtoName all set to the given name and isapply=1. It does this whether or not a row for that dtoName is already there. The neighbouring SMUIP test now expects entries such as AuxAccPerson and AuxAccInventory, and an id like 92202, that it never inserts itself. So an account probably starts out with its auxiliary items already present, some not applied. A blind insert then adds a second row with the same dtoName. Code that looks items up by dtoName may find the unapplied original, or both rows.

I'll make the helper set isapply=1 on any row with that dtoName first. It should insert the old-style row only when that update touched nothing, using SQLite's changes() inside the same statement batch so it stays a single Sql call per name. This relies on changes() seeing the update just before it, so the two statements must run on the same connection. If several rows share the dtoName, all of them get applied, which is fine for tests. A test should pin down both cases: a preset item is applied without a duplicate, and a missing item is still added.